A few unit routines misbehave at their edges. The debug dump of a unit fails when its destination path has no waypoints. Removing one random cargo item favours the first squadron too often, and it can push an empty squadron's amount below zero when there is no cargo at all. Supply status fails when a unit's side has no alliance. A supply check rejects a unit that lacks an equipment class even when that class costs nothing. Each of these should behave sensibly so that random losses are fair and unusual but valid setups do not break.

The unit's text dump builds one line that includes "Dest=" followed by mDestPath.GetLastWaypoint().ToString(). The comment there already admits it needs at least one waypoint. GetLastWaypoint probably returns null for an empty path, so the explicit ToString call throws. If I drop the ToString and let string concatenation handle the value, a null becomes an empty string and a real waypoint still uses its own ToString. That is the smallest fix and keeps the output format the same. I'm not adding a guard for mDestPath itself being null, because that is a separate assumption I'd want to check.

Lose1RandomCargo picks run in [0, total) and walks the squadrons, subtracting CurAmt while run > CurAmt. Because the test is strict, a squadron with amount 5 takes run values 0 through 5, which is six slots out of eight when the amounts are 5 and 3. The selection is biased. Worse, a squadron with CurAmt 0 and run 0 fails the test and gets decremented to -1. The documented total-zero case does exactly this to the first squadron. The test should be run >= CurAmt. Then each squadron owns exactly CurAmt slots, and empty squadrons are always skipped. With total 0, every squadron is passed over and the method falls through past the loop. That path probably returns 0, which matches the summary, but I should confirm the tail. The early-exit check on run < 1 also has to move to run < 0, because a remainder of 0 is now a valid index into the next squadron. Under the new test, run never goes negative, so that break is effectively never taken. That is fine.

SetOverallStatus looks up the human alliance and the unit side's alliance, then compares AllNum with no null check, so either lookup returning null throws. The summary already says units outside the human alliance show FULL. Treating a missing alliance on either side as "outside" fits that rule, rather than inventing a new status or skipping the color update. I'll change the summary to say so.

HaveTheseSupplies returns false as soon as a cost's UnitClass is absent from mEquipmentList, even when that cost's CurAmt is 0. A zero-cost line asks for nothing, so a missing class should fail only when the cost is above 0. Otherwise it should continue to the next cost line. Present classes keep the existing supply.CurAmt < cost.CurAmt comparison.

Each of these also needs its comment updated. The dump comment should say that an empty path shows an empty destination. The cargo summary should say that Next(0) yields 0 and every empty squadron is skipped, instead of the old wording about the first squadron being decremented. The HaveTheseSupplies summary currently says a missing class fails even at cost 0, and it should describe the new rule.

For tests, I want the following covered. Dumping a unit with an empty destination path should not throw, and it should show "Dest=" with nothing after it. For Lose1RandomCargo with amounts 5 and 3, run values 0 to 4 should hit the first squadron and 5 to 7 the second. An empty leading squadron should never be decremented, and zero total cargo should return 0 with no negative amounts. SetOverallStatus should give FULL for a combat unit whose side has no alliance. HaveTheseSupplies should pass for a missing class at cost 0 and fail for a missing class at cost 1.